The online ordering web service can take an order and log it with a GUID, but a client has no way to confirm that order later. We need a confirmation step by GUID that records the moment of confirmation and returns the order's original response lines, with an empty result for an unknown GUID.

This class already writes every web service call to ws_log through an insert that stores the question, the answer, the method, kontr_id, IP, GUID, remarks and source, and returns log_id. The new order handler logs under the method "ZamowTowary" plus a source suffix, using a fresh GUID, and returns that GUID followed by the per-item lines. What is missing is a way back from the GUID to the order. I plan a single update that sets potwierdzone = now() where the guid matches and the method is like 'Zamow%', returning odpowiedz. The update and the lookup then happen in one statement, with no separate select. The method filter keeps stray GUIDs from other calls from matching. An unknown GUID updates nothing and yields an empty list, which callers can treat as not found.

The stored answer is probably newline-joined, so each returned answer is split on '\n' and flattened. The potwierdzone column on ws_log is new, and the schema still needs checking for it. A second confirmation overwrites the timestamp and returns the same lines. Tests should cover a known GUID getting a timestamp and its lines back, an unknown GUID returning empty, and a non-order log entry with that GUID not matching.